State ID validation for unemployment (SUTA) and W-2 forms checks every company registered in the state, not just the company being validated. An invalid ID on one company can be masked or misreported because of another company's ID. Each company should be validated against its own state ID only.

Right now, for atlas types containing "Unemployment", the code loops over dataprovider.CompaniesForState(stateAbbrev). For each company it reads StateSutaID, and the result overwrites stateSUTAIsValid, so only the last company's result survives. The existing comment admits this. The W-2 branch loops the same way over StateW2ID. As a result, whether the current companyID passes depends on other companies' data and on the order they are returned. I'll skip any company whose GetString("CompanyID") differs from companyID in both loops. I'll also fix the comment.

I'm keeping the loop instead of doing a direct lookup. That keeps the rest of each body as it is, and CompaniesForState is probably the only accessor available. If no company matches, the flag stays at its initial true, so that case needs a look. A test should use two companies in one state, one with a valid ID and one with a bad one, and check that each gets its own result whatever the order, for both SUTA and W-2.